Two service tests only check the first character of the JSON a call returns, so they pass on almost any answer. One calls the device-manager checkup. The other, meant to prove that a method needing 32-bit runs in the 32-bit program, only checks that the battery call returns an object. Tighten both so each pins down real behaviour: the system-monitor checkup on a machine with a Super I/O chip, and the hand-off of the battery request between the two service programs.

Right now the checkup assertion only requires that GetDeviceManagerInformation returns something starting with "[". Requires32BitMethodRunsInThe32BitProgram only requires that GetBatteryInformation returns something starting with "{". Neither would fail if the wrong code path answered, or if the 32-bit hop never happened and the 64-bit program answered directly.

For the checkup I want a case with a visible side effect. I fake a NuvHsiInterface instance in root\WMI named "SIO", which is the Super I/O chip, and call GetSystemMonitorInformation. I expect the exact empty result, no messages, return code 0 and a null alert. I also expect the recorded commands to include the monitor program run with its sync switch, "ThinkStationSIOMonitor.exe \u2013sync". That character is an en dash, not a hyphen, so the match has to be exact. Matching the whole JSON string is strict, but an empty result is stable, so a full comparison is fine here.

For the battery test I seed Win32_Battery with DeviceID "BAT0-42" and check that it comes back as BarCodingNumber. That proves the data was really read and not made up. For the hop itself I read the single LSC.log under ProgramData and count the lines containing both "Init" and "GetBatteryInformation". I expect two: LSCService.exe takes the request, then LSCService32.exe takes it and runs it. I search for the log file recursively because I'm not sure of its exact folder. Counting lines still depends on both programs logging an Init line per request, so I need to confirm that they do.